SlowSpeedChange in PlayerController copies its changeSpeed and duration parameters into the throwaway locals startSpeed and time before using them. The misleading name "startSpeed" suggests a starting value when it is actually the target. Clean this up without changing behaviour, as part of a broader tidy-up of redundant temporaries.

Right now SlowSpeedChange copies changeSpeed into startSpeed and duration into time. It sets GameData.speed to that value at once, kills any running speedChangeTweener, and starts a linear DOTween from splineController.Speed toward the value over the duration. The locals add nothing. Worse, "startSpeed" holds the target, not the start, which fights the comment saying GameData.speed holds the target immediately. I'll use the parameters directly. I won't rename them or move the GameData.speed assignment to tween completion. Either would change the public signature or the behaviour, and the other files in this tidy-up only inline temporaries and simplify redundant expressions.

Behaviour should stay the same. The kill-and-restart of the tweener, the linear ease, SetAutoKill and the optional completion callback stay as they are. A check should confirm two things: GameData.speed equals changeSpeed right after the call, and splineController.Speed reaches changeSpeed after the given duration. A second call made mid-tween should still cancel the first one.